In Expense Entry, on the Payments list of a vehicle expense, double-clicking a payment row does nothing, and neither does pressing Delete on a row. Users have no way to open an existing payment from the list to look at or edit it, and no way to remove one. Double-clicking a row should open that payment in the payment detail dialog. The Delete key should ask for confirmation and, once confirmed, take the payment off the expense. The Expenses list already behaves this way.

The expense detail form handles edit and delete for payments by comparing the raised command name against EditPayment and DeletePayment, which are currently the literal strings "VehicleExpenseEditPayment" and "VehicleExpenseDeletePayment". The navigation list builds its row commands differently. For the target objects it knows about it maps to a shared ViewCommands constant, and VehicleExpense maps to VehicleExpenseEdit and VehicleExpenseDelete. For anything else it falls back to RowSelectCommandPrefix or RowDeleteCommandPrefix plus the target object. VehicleExpensePayment has no entry in that mapping, so payment rows raise prefixed names. Those never equal the form's strings, and both gestures end up ignored.

Renaming the form's strings to match the prefixed form would work, but it ties the form to an implicit naming rule. The expense rows already follow a different approach: a case in the mapping plus shared constants. I follow that approach for payments. I add VehicleExpensePaymentEdit and VehicleExpensePaymentDelete to ViewCommands, return them from the select and delete mappings for VehicleExpensePayment, and point EditPayment and DeletePayment at them. List and form then agree through one definition. I still need to check that nothing else listens for the old literal names.

The test builds an expense holding one payment and finds the PdePayments container inside vehicleExpenseDetail. It invokes OnRowsSelected with the payment id and asserts that a PassengerVehicleExpensePaymentDetailForm opens with that payment as its CurrentDataObject. It then invokes OnRowsDeleted. A timer answers Yes on the confirmation box, since that box is modal and would otherwise block the test. Finally it asserts that the payment is no longer in VehicleExpensePayments.